The native accessor functions behind ImageRef's size and stride properties have names that do not match what they return. The function that returns the width is named for an offset. The one that returns the height is named for a channel count, and the pixel-count one for a row count. The width and height names belong to the two stride getters. Anyone reading or calling these helpers is misled. Each accessor should be named for the value it actually returns, and the results should stay the same.

Right now `GetImageRefOffset` returns `p->Memory.Width`, `GetImageRefChannelCount` returns `Memory.Height`, and `GetImageRefRowCount` returns width times height. `GetImageRefWidth` actually returns `Memory.PixelStride`, and `GetImageRefHeight` returns `Memory.RowStride`. The doc comments above each one already describe the real value (width, height, pixel count, StrideX, StrideY). So only the names are wrong. The bodies are fine, and all of them return 0 for a null pointer. I rename each function to match its comment: `GetImageRefWidth`, `GetImageRefHeight`, `GetImageRefPixelCount`, `GetImageRefPixelStride`, `GetImageRefStride`. Another option would be to keep the names and swap the bodies around, but the comments and the managed callers already agree on what each slot returns. Renaming keeps the behavior exactly as it is.

The trap is that two of the new names, Width and Height, are currently used by the stride getters. Every call site has to be updated together. A half-done rename would still compile and quietly return strides where sizes are expected. The managed ImageRef property getters in SydaLia.Net call these helpers, so each of those calls needs updating to the matching new name. I also need to search the rest of the project for any other callers of the old names. A test should build an ImageRef with distinct width, height, pixel stride and row stride. It should then check that each managed property returns its own value, and that a null pointer gives 0.